Achievement progress made while signed out of Game Center does not survive a restart. It stays in memory and is written to PlayerPrefs only if something explicitly saves it, so quitting first loses it. When it is saved, the stored string is appended to rather than replaced, so records pile up. Offline progress should be saved as soon as it is cached, and it should be back on the next start, ready for sign-in.

Today the GameCenterIntegration constructor is empty. Stored records are only read when Login calls LoadCachedFromPersistance, right after the authentication request and before OnAuthentication runs. When PostAchievement runs while not logged in, CacheAchievement updates only the in-memory list. Nothing writes it out unless SaveCachedToPersistance is called, and that method seeds its StringBuilder with whatever string is already under GCCACHEDACHIEVEMENTS_KEY. Each save therefore appends the whole cache again, and only the merge on load, which keeps the highest progress per id, hides the duplicates. If the app quits between caching and an explicit save, the offline tiers are gone.

I want the cache to be the single source of truth. Loading moves into the constructor, so the in-memory list holds the stored records from the moment the object exists. CacheAchievement then calls SaveCachedToPersistance, and the save starts from an empty builder, so it writes the whole cache over the stored string. I could keep the append and rely on the merge on load, but then the string grows with every post. Replacing is correct only because the cache was loaded at creation, so the two changes belong together, and the old comments about append and in-memory-only get rewritten. One edge case stays as it is: the save still writes nothing when the cache is empty. The test should post several Rikochet tiers through SocialServerManager while signed out and quit the engine. It then resets the engine and the static gc field, logs in on a fresh start, and asserts the new integration's cache holds each tier at 100 exactly once.